On the phone project overview, selecting a phase filter that matches no projects leaves the projects from the previous filter on screen. It should show "No results found" and no stale projects, so a manager is not misled about which projects match.

The project overview phone tests already cover the list and its labels, but nothing checks what happens when a filter empties the list. The scenario is a manager who first sees "Lakeside Remodel / 12 Lake Road", opens Filter, changes the phase selection by tapping Prospect and then Active, and goes back. If the list is not cleared when the filtered result is empty, the old rows stay visible next to or instead of the empty-state message. I only add a test here, so whatever code rebuilds the list still needs a look to confirm that it clears old rows on an empty result.

The test should wait for "No results found" rather than sleep. It should then assert both that the message is present and that "Lakeside Remodel" is absent. That way it fails whether the empty state is missing or old projects remain.